Saving an outgoing message as a draft through EmailSaveAndSend does not work when the add-in runs on Mono. Mono has no internal mail writer to serialise the message, so the temp .eml draft probably ends up holding only the "X-Unsent: 1" line, or the call fails, and the mail client never gets a usable draft. Under Mono the draft should hold the unsent header first, then the full message: From, To, Cc when given, subject, body and the attachment. This path has no tests yet. Tests should cover it, including sending from the mail form.

Today EmailSaveAndSend builds a MailMessage and opens a file stream on the temp draft. It writes the "X-Unsent: 1" line plus a newline first. It then uses reflection to find the framework's internal MailWriter type, calls its non-public constructor that takes a Stream, and has it write the message into the stream. On .NET Framework this works. On Mono, System.dll has no such type, so mailWriterType is null and the next GetConstructor call probably fails before any MIME content reaches the file. That is the cause: the whole draft path depends on a private type that does not exist on this runtime.

I keep the reflection path for the framework where it exists and add a fallback only when mailWriterType is null. SmtpClient with SpecifiedPickupDirectory is public API and writes a complete .eml file to a folder. I point it at a fresh folder under the temp path with a random name, so that folder holds exactly one file and taking the first entry is unambiguous. I copy that file's bytes into the already open stream right after the header, delete the folder, and return before the MailWriter code runs. I could drop the reflection and always use the pickup directory. But that changes output on the runtime that already works, and I have nothing that tests it there, so the fallback stays narrow.

Some edge cases need care. The header must still come first, so the copy has to follow the header write into the same stream. Empty Cc and Bcc must not turn into empty header lines. If the attachment path is empty, the failure should happen before the draft file is touched. The test for this deletes the draft first and checks that it is still absent after an ArgumentException. The pickup folder must not be left behind when the send succeeds.

On Mono 6.8, opening the draft afterwards with the shell throws a Win32Exception, because the file is not a program. So the direct tests expect that exception and then read the draft. The draft always lands at the temp path plus "temp.eml". The form test goes through the Send button. The form catches the failure and shows it in a message box, which the existing SendClosingMessageBox helper closes. After that the test checks the draft built from the form's boxes.

The tests should pin down several things. The file starts with "X-Unsent: 1" and a newline. It contains From, To, Cc and Subject lines with the given values. It contains the body as the code wraps it in a span, and "filename=quote.txt". In the direct test it also contains the attachment content in base64. Empty Cc and Bcc leave no "Cc:" or "Bcc:" at all. No draft is written when there is no attachment. Two small helpers keep this short. TempFile makes a file in a unique temp folder. AssertDraftHolds checks the header and each expected part.

The existing test that copies in an attachment named "docs\quote.txt" builds its own temp folder by hand. It moves onto TempFile with the same name and content, so its behaviour stays the same. The first direct test passes a Bcc value but asserts nothing about it. Whether Bcc appears in the pickup output is a runtime detail, and I would rather not pin it.